When a list pattern in a query is wrapped in more than one complex determinant, as the formula evaluator does when it adds a post-filter, only the outermost post-filter is applied. Any filter on an inner wrapper is dropped without notice. Matches that an inner filter rejects then come back anyway. Every post-filter at every nesting level should still apply, and there should be a test covering this.

ResolveIsListDeterminant unwraps a ComplexDeterminant recursively. When the inner determinant resolves to a list, the source is set to comlex.Post. The recursion does rewrite determ, but only as a local copy. In a case like Then(Then(pattern, false), true), the inner call reduces determ to the inner post-filter. The outer call then throws that away and keeps only its own Post. The inner "reject" filter is lost, and the stored list still matches. The fix is that when comlex.Determinant is itself complex, the outer call keeps the remaining filter from the recursion, now in determ, and chains it with comlex.Post. I'll add a small BothDeterminant that applies the first filter and then the second. When the inner determinant is the bare list pattern, determ is not a post-filter, so only Post is kept, as before.

For the test, I'll store Alice knows a complex literal (Bob, "x"). I'll then match it with a ListIs pattern nested in two post-filter wrappers. With both filters accepting, there should be exactly one result. With only the inner filter rejecting, there should be none. The second case is the one that pins the bug down.